The Clickatell gateway plugin has three faults. First, messages picked up on the fast concurrent-send path skip the configured number template and never get a send start time, so they are addressed and timed differently from messages sent through the main state machine. Second, when the gateway sits idle past its activity timeout it never pings, so a dead link goes unnoticed. Third, the charge parsed from a status reply comes from the wrong part of the text, so reported charges are wrong. All three should be fixed.

On the concurrent-send path, after a reply comes back and callCount is still below ConcurrentCalls, the code pulls the next item with GetMessageOut and goes straight to State.SendMessage. The comment there even says that, unlike StateMachine, it skips the number template and sendStartTime. The fix is to do what the normal path does: pass messageOut.to through PluginThread.GetToAddressFromTemplate with gatewayConfiguration.gatewayInfo.numberTemplate, set sendStartTime to DateTime.Now, and update the comment. I could move this into a shared helper, but two lines mirroring StateMachine are simpler. I should still confirm that StateMachine really does exactly these two things.

In the idle branch, the code checks for a balance query and returns, but it never checks activity. I'll add an IsTimeout(ref lastActivityTime, activityTimeout) check after the balance check that moves to State.SendPing. It comes second, so a pending balance query still wins. Because IsTimeout takes the time by ref, it probably resets lastActivityTime itself, which should keep it from pinging in a loop. That needs a look.

For the charge: when STATUS: comes before CHARGE:, the code currently takes the text from index1 up to index2, which is the status part. Splitting that on ':' gives the status, not the charge. I'll take Substring(index2) instead, so the split starts at the CHARGE label, and fix the comment to match. The code that reads chargeResultLines afterwards should be checked to confirm it reads the element after "CHARGE". The branch where index1 > index2 stays as it is.

In the drain loop I'll also drop the redundant this. qualifiers; that is cosmetic only.

Tests should pin down three things: a concurrent send applies the template and stamps sendStartTime; idle past the timeout leads to a ping; and a reply with "Status: ... Charge: 1.5" parses a charge of 1.5.